Two project listing calls misbehave. Asking for a project's ticket list (the label-plus-ID form) fails or gives wrong results, because tickets are now identified by their subject and not a name. Asking for a project's time slips with a count or start offset ignores both and returns every slip. Ticket lists should show and sort by subject, and time slip paging should work.

getTicketsA builds a CONCAT over the tickets table's `Name` column and orders by `Name`. The tests create tickets with a subject string and expect "subject|id" back, sorted by subject. So the column to use is `Subject`, both in the select and in the ORDER BY. That way the a-ticket sorts before the b-ticket even though it was created second. The separator is still spliced into the SQL as given, with CHAR(0) as the default. Keeping `convert(... using latin1)` unchanged leaves the output shape intact for callers.

getTimeSlipsDS accepts Count and Start but never uses them. It just selects everything for the ProjectID. getTicketsDS and getProjectsDS take the same parameters, and the fix should probably use the same db.Limit helper they use. I should check that db.Limit(0, 0) adds nothing, so the default call still returns all rows. A test should pin down three things: getTicketsA returns subject-ordered "subject|id" strings, getTimeSlipsDS(id, 1) returns exactly one row when two exist, and the unbounded call still finds the created slip.